The payment form's fields and properties are scattered across several partial-class files, and some, like TableParam, appear in more than one. The form should declare its shared payment state once, in one place, so it builds cleanly and stays easy to maintain.

FrmPay is a partial class split over several files, and each part declares its own slice of state. This part holds RechargeModel, lstSalesPay, CurrentSalesCommmon, SelectedCustomer, TransforChangeAmt, TTLFactPayAmt, CurrentPayment, payRemark and the computed ChangeAmt. Another part also declares SelectedCustomer, CurrentPayment, CurrentSalesCommmon, payRemark and TableParam, and a third declares TableParam again, along with PayType, lstPayment and merchantId. In a partial class, the same member name in two parts is a duplicate-definition error. Even where names don't clash, it is hard to find which part owns which state.

I'm removing these declarations from the per-feature parts rather than renaming or trimming the clashing ones one by one. That way every member has exactly one home, probably a single state file for the form. Access levels need care when merging: SelectedCustomer and CurrentSalesCommmon are public, and CurrentPayment is private in both parts. ChangeAmt must keep its meaning: the sum of lstSalesPay PayAmt minus TTLFactPayAmt, so 100.00 tendered against 87.30 still gives 12.70. A build plus a test of that change figure should pin this down.